In PlayerSnapshot, some names don't say what they hold. The private field behind the ForceToTab property is named as if it counted or logged collected heroes. In the star-upgrade routine, the hero being upgraded sits in a local called "dog", and the explanatory comment refers to it by that name too. Anyone reading or changing this code gets misled or distracted. Please rename these so each name matches what it holds. Behaviour must stay exactly the same: same star checks, same item deduction, same server request and event notification.

The ForceToTab property reads and writes an int field called m_Log_collectHeros, which starts at 0. Nothing in that name relates to forcing a tab, so anyone looking at the field alone would guess wrong about its purpose. In the star-upgrade method, the current roster entry is fetched with _player.HeroMgr.GetHero(m_heroRosters[m_currIndex]) into a local named "dog". That local is then used for everything that follows: the check that returns false when info.star is 5 or more, looking up the hero stone id, computing the fragment count from HeroMgr.GetStarNeed(star + 1), building newPropHero from its info, and sending HeroMessage.SendImproveStarReq with its id. The comment explaining that the old star value is read before the new Hero's star is raised also says "dog".

I'll rename the field to m_forceToTab so it matches its property, and rename the local to "hero", including its mention in the comment. That keeps the comment in step with the code. I'm doing a plain rename, not restructuring the method. The logic should stay identical, and this is purely a readability change. The public property name ForceToTab stays as it is, so callers are unaffected. The field is private, which probably means only this partial class can touch it. PlayerSnapshot is partial, though, so I still need to search the other parts of the class for any direct use of m_Log_collectHeros before renaming it.

There are two things to check. "hero" must not shadow another member or local in that method, and a quick look suggests it doesn't. The type name Hero differs only in case, so there's no conflict. The other locals near it are heroStoneId, fragment, requestAmount, heroMgr and newPropHero, which are different names.

No new behaviour needs a test. The important thing is that it compiles and behaves the same as before. An existing or quick manual check should confirm three things: upgrading a hero below 5 stars with enough fragments still deducts requestAmount, still raises the star by one and still fires the evolve event, and ForceToTab still round-trips its value.